The `TemplateType` values were renamed to a consistent `Report_<Category>_<Name>` scheme, such as `Report_Comparison_ByUnit` and `Report_Summary_Summary`. This dialog's designer code still sets its Create Report button to the old `StatisticsSummaryReport` value. It needs to use the matching renamed value so the form compiles and opens the right template.

The designer initialization sets `btnOk.TemplateType` to `TemplateType.StatisticsSummaryReport`. The button fires `Activated` into `BtnOkActivated`, carrying a `ReportTemplateTag`, so the template type sent with that event depends on this value. The enum members have been renamed across the project. Other dialogs are moving at the same time: `AuditReport` becomes `Report_Comparison_ByUnit`, `SummarySimpleHotel` becomes `Report_Summary_Summary`, and `HousekeepingReportCompany` becomes `Report_Housekeeping_HK`. The old name here will probably no longer resolve.

The question is which renamed member fits this statistics/occupancy dialog. I'm choosing `Report_Occupancy_Occupancy` as its replacement. This is a one-line value swap rather than a rewrite of the form. I still need to check that `BtnOkActivated` and any report-type selector in this form don't compare against the old name elsewhere. A test or manual check should confirm that clicking Create Report opens the occupancy template.